Loading an employee's HR component values into the HR manager is written out by hand in several places. StartBulkOperations, the private Load helper and the HrComponentStorage constructor each free values, free the component set, set the employee, add the components and load over a range. The copies can drift apart, and Load also repeats its null check and error message on both paths. The reset-and-load sequence should exist once, with behaviour unchanged.

Today every caller prepares the IHRMgr itself. It calls FreeValues, FreeHRComponentsSet, SetEmpId(empId) and AddHRComponent for each id, then LoadValues(range.Begin, range.End). StartBulkOperations does this for an array of ids. Load does it for one id after defaulting range to DateRange.FromMinToMax, and the storage constructor does it for one id as well. I am moving the sequence into an internal static helper on HrComponentStorage that takes the manager, the employee, an IEnumerable<int> of component ids and a range. A static helper fits better than an instance method because Load and StartBulkOperations get their manager from elsewhere (hrMgrFactory or a parameter), not from a storage instance. The constructor then calls the helper for its single id.

In Load I also merge the two branches. The bulk branch uses bulkMgr.GetComponent only when bulkMgr is set and range is null. Otherwise the helper runs with range ?? DateRange.FromMinToMax, followed by hrMgr.GetComponent. After that, one shared null check calls showError with the same message. The step order inside the helper must stay exactly as it is now. A test should check that order on a mock IHRMgr, that every bulk id is added, that a null range loads from min to max, and that a missing component still reports the error on both paths.